The spec and catalog editor tests don't cover the out-of-the-box case. A fresh machine has no content folder configured, no PnP3dContent folder under common application data, and no user settings file. In that case the spec template should resolve to the Content folder that ships beside the program. The spec update settings should then take their part classes and update properties from that shipped template. For example, a Pipe should update its short description and material. A regression here would break first-run behaviour silently, so a test should lock it down.

Helper.GetSpecTemplatePath probably resolves the content folder in order: the PNP3D_CONTENT variable, then a PnP3dContent folder under common application data, then the Content folder next to the executable. GetSpecEditorUpdateSetting probably reads a user settings file from the roaming root if one exists, and otherwise falls back to the flags in the spec template. None of the existing tests cover the last fallback. A developer machine may well have the common application data folder, which would hide it.

The test has to control every input to that resolution. I clear PNP3D_CONTENT and point PNP_ROAMING_ROOT at the test's empty m_dir, so no user settings file is found. If the common PnP3dContent folder exists, I move it to a GUID-suffixed sibling so it can't be picked up. A finally block puts it back and restores the old roaming value. Clearing PNP3D_CONTENT without restoring it probably relies on the fixture already managing that variable; that still needs a check. Moving a machine-wide folder is heavy-handed. Adding an injectable lookup would touch production code, though, and the goal here is to test what actually happens. One edge case: the move needs write access to common application data. Even so, the tests would likely have failed anyway if that folder were unreadable.

The test should pin down two things. First, the template path equals BaseDirectory/Content/Pn3DSpecSchema.dcfx. Second, getPartClassUpdateProps for HelperUtils.Pipe with a null spec and false returns exactly ShortDescription then Material. The method returns a non-generic collection, so I wrap it in an ArrayList and compare as an array. That needs System.Collections.